Some status or message text in the UI needs to show in the error colour when a boolean flag says something failed, and in the normal secondary text colour otherwise. No existing converter maps a boolean to those two brushes, so bindings can't switch the colour from the flag.

The converters file already has PositiveToErrorConverter and resolves theme brushes through ThemeResources.Brush with a resource key and a hex fallback. What's missing is a plain boolean-to-brush mapping, so a message bound to an error flag can't change colour. I'll add a one-way IValueConverter that returns SemanticErrorBrush (fallback #EF4444) when the value is exactly true and TextSecondaryBrush (fallback #8B949E) for anything else, including false and null. ConvertBack throws NotSupportedException, as the neighbouring converter does. I'll reuse the same theme lookup so the colours follow the active theme and don't hardcode hex values.

Because the pattern match is on `value is true`, a boxed non-bool such as the string "True" also falls to the secondary brush. That's acceptable for a flag binding, but a test should pin it down. The test should check true, false and null. The XAML that consumes this probably still needs the converter declared as a resource and bound, and that needs a look.